The measurement-geometry enumeration is hard to read and hard to trust. Its members are named like illuminant/observer pairs or short codes (D65_10, M45X, CWF_10, M45CSD), so nothing in the name says which one is the 0/45 instrument, the sphere with specular included or excluded, the Colorgen sphere variants, or DataColor. Readers keep mapping names to geometries by hand, and that invites mistakes. I want every geometry value named for the measurement geometry it stands for, with "no geometry" named as such, and every user of the enum updated. Behaviour, stored indices and file formats must not change.

In this customer-file reader, geometries show up in three places. DetermineNativeGeometry returns Unknown for an empty collection and also when both M45X and D65_10 are present. Otherwise D65_10 wins over M45X, and any other set falls back to the first stored geometry. An index-to-geometry switch maps 0 through 6 to Unknown, D65_10, M45X, A_10, CWF_10, M45S and M45CSD, and throws ArgumentOutOfRangeException for anything else. Finally, a switch over the geometry of each reflectance block picks which array pair to fill. CWF_10 is special there: it only fills the D65 slots through a null-coalesce when they are still empty. Unknown goes into a branch that builds a reflectance string and a customer name.

None of those names says what the geometry physically is. From how the code treats them, D65_10 is the sphere with specular included, M45X is 0/45, A_10 is the Colorgen sphere, M45S is the sphere with specular excluded, M45CSD is the Colorgen sphere excluded, CWF_10 is DataColor data, and Unknown means no geometry. The same concepts are spelled differently elsewhere in the project: E45_0 and D65_10X in the formulation request builder, e45x and eSphereSpin in palette search, eGeoSciSpin in the instrument driver utility, and Mode0Deg45 and Specular in the customer-file writer. I want one descriptive set of names: Geometry045, GeometrySphereIncluded, GeometrySphereExcluded, GeometrySphereColorgen, GeometrySphereColorgenExcluded, GeometryDataColor and None.

I considered keeping the old members as aliases beside the new ones. That would let the confusing names live on indefinitely. A straight rename makes the compiler point out every remaining use, and that is what I want here. I will rename member names only and leave the positional index mapping exactly as it is. The index feeds file parsing, so 1 must still mean sphere included, 2 must still mean 0/45, and so on up to 6. The local array names such as reflectanceD65Values and reflectanceM45SValues keep their old spelling for now. They are only locals, and renaming them would widen the change without helping readers of the enum.

The edge cases are the ones the logic already encodes, and they must survive untouched. An empty set and the ambiguous pair of 0/45 plus sphere included both yield None. Sphere included beats 0/45. DataColor data fills the sphere-included arrays only when nothing has filled them yet. The None case still routes into its diagnostic branch. I also need to rewrite the doc comment on DetermineNativeGeometry, because it names the old members.

Several other places have to move in step. The enum declaration itself needs the rename. The formulation code has a supported-geometry list, a type-name switch and an InstrumentType check that applies only to sphere-included data. Palette search checks geometries against database kinds. The SpectralGeometry extension in the driver utility needs updating, and so does the customer-file writer with its stored type codes and fandeck conversion. Comments that describe these mappings should use the new vocabulary. Any other references will surface as compile errors.

Tests should pin down the index mapping for every value from 0 to 6 and the exception outside that range. They should cover the native-geometry choice: empty, ambiguous pair, sphere included alone, 0/45 alone, and an unrelated set that falls back to the first element. They should also confirm that a DataColor block does not overwrite sphere-included reflectances that are already set.